Forms, tasks and views refer to document states by their own names, such as NotSubmitted, InProgress, Submitted, Error and MarkAsDeleted, plus Canceled, FailedAndShouldBeIgnored and CollectionFormCreated. The status enum defines none of these, so that code cannot build. Every one of those names should resolve to a well-defined state.

The status enum today runs from New through Editing, Filled, Sending, SendingPictures, ResendingAfterError, GetConfirmation, Confirmed, Sent and Failed, and ends at ClosedLocally = 20. Several of these members have display-name locale keys and ClosedLocally does not. The callers use a different vocabulary. Renaming across every form, task and view would be a wide and risky edit. Instead I will add each caller name as an alias of an existing member, for example InProgress = Editing, Submitted = Filled, Completed = Sent and Error = Failed. An alias has the same underlying number, so stored values stay valid and ordered checks like Status > X keep their meaning.

Canceled, FailedAndShouldBeIgnored and CollectionFormCreated have no matching state, so they get their own values, 12, 11 and 13. I still need to confirm those numbers are free in the enum. Aliasing has a cost: ToString and GetName return only one name for values that share a number, so any display or locale lookup by name needs checking. Tests should pin each alias to its target value, keep the ordering used in the "past Submitted" checks, and confirm the three new values differ from every existing member.